In the rules wizard, the mode chosen in the CyberLock mode drop-down is not reliably turned into the right level. The two places that read the selection (the initial handler and the later save/apply path) compare the text against different resource strings and in different orders, so the same choice can produce different levels, or none. Both paths should recognise exactly the five entries the drop-down offers, mapping the first through fifth to levels 1 through 5 the same way, so saved rules match what the user picked.

Right now both branches compare cbbCyberLockMode.Text against CurrentData.RM.GetString of a Local field and set elementHeight to 1–5. The fields are unclearly named, and the two paths disagree. The first uses ft, fv, fo, fp, fu for heights 1–5. The second uses fn, fy, fv, fu, ft. So Local.ft means height 1 in one place and height 5 in the other, and fv means 2 in one and 3 in the other. At best one of these paths is wrong. Quite possibly neither matches the strings the combo actually holds.

The combo items are built in the wizard constructor from df.cfj lookups, and will be built from the resource keys "CbbCyberLockModeValue2" through "CbbCyberLockModeValue6", in that order. I'm aligning that list in the same effort. The simplest correct fix is to compare against those same keys, in the same order, in both branches: Value2 gives 1, Value3 gives 2, and so on up to Value6 giving 5. Then the displayed text and the matching text come from one lookup per key, so they can't drift with the language.

I considered switching to cbbCyberLockMode.SelectedIndex instead of string comparison. But the surrounding code is built around comparing localized text, and Text can be set programmatically without a matching index. Keeping the text comparison with the right keys is the smaller change. I'm not touching what happens when nothing matches. Whatever elementHeight held before the chain stays as it was, which I still need to check is sensible.

Other places also need a look. The same wizard's action handling compares ruleAction against values that also look inconsistent. I'm moving those to the NewProcessHandler.CyberLockRuleAction values in the related files. Any other reader of the mode text should be checked for the same pattern.

A test should select each of the five drop-down entries and assert that both code paths yield heights 1 through 5 respectively. Ideally it runs under more than one UI culture, so a mismatch between the item list and the comparison keys shows up.